When an interactable item despawns, the inventory's pool slot stays pointed at this item instead of going back to the object it first held. The slot should return to its original object so later pooling behaves correctly. Items should also be able to flash to show they can be taken, and should remember whether they were flashing when last interacted with.

Right now `Despawn` unregisters the item from `ItemSystemManager` as an on-ground interactable, if the manager is available and `Data` is set, and then calls `base.Despawn()`. Nothing restores the inventory's pool slot, so `PoolManager.IndividualObjectPools` keeps the item that took the slot and `pullYourselfFromThePool` stays set. I am giving the nested inventory class a `SendToPool` method that puts `poolOriginal` back at `poolYr.indexOfPool` and clears that flag, and `Despawn` will call it. I am replacing the unregister and base call rather than running them too. Whether the item still gets unregistered from the manager or cleaned up some other way needs a look before I settle this.

For flashing, I am adding a public `inFlash` bool. `StartInteract` will copy it into `inactiveFlash` before it sets `IsInteracted`, so the flash state at the moment of interaction is kept. A test should check that the pool slot holds `poolOriginal` after despawn and that `inactiveFlash` matches `inFlash` after `StartInteract`.